The string-normalizing helper that JsonProcessor uses to match assemblies by Family and Type has a cryptic two-letter name, which hides what it does and makes the matching code hard to read. It should have a descriptive name, with matching behaviour unchanged.

Right now the loop that copies properties onto assemblies finds its match with assemblies.FirstOrDefault. It compares JsonProcessor.mf of each candidate's Family and Type with mf of the current family and type. The comment above mf says it strips quotes, lowercases and trims, so "\"Basic Wall\" " becomes "basic wall". The name mf says none of that, and anyone reading the match expression has to jump to the helper to see what it compares. I want to rename it to NormalizeForMatch. That name says it normalizes strings only so they can be compared for matching, and it fits the comment. I will keep the body, its internal static visibility and its signature exactly as they are. This is purely a rename, not a chance to change the normalization.

Other callers of mf probably exist outside this method, maybe in other files. I need to search the whole project and update every reference, or the build breaks. Existing tests that check matching should pass unchanged. A small test could confirm that the renamed helper still turns "\"Basic Wall\" " into "basic wall", and that two assemblies that differ only in quoting, case or surrounding spaces still match.